The element tree grid no longer builds cleanly with the current project setup. The search filter that matches elements by a case-insensitive prefix of their number can bind to the wrong `Left`. The loop that adds the containers beneath an inner element also uses an untyped loop variable. I want the filter to match on number prefix or short-text substring as before, and each inner element's containers to still appear beneath it, so catalogue search and browsing keep working.

Inside the filter in `EleTreeGrid`, the number check calls a bare `Left(UCase(Element.Nummer), Len(eleText))` in two places. One is the branch where both `eleTyp` and `eleText` are set. The other is the text-only `ElseIf`. Because this is a grid class, a bare `Left` probably resolves to the control's inherited `Left` position property rather than a string function, so the call doesn't compile or binds wrongly. I'll qualify it as `ModBpIniNET.Left`. Other classes here are dropping their `ModBpIniNET.` qualifier on `WinPfad`, but that works only where there is no clash; here the clash is the problem. I still need to check that `ModBpIniNET.Left` behaves like the VB string `Left`. In particular, when `Len(eleText)` exceeds the length of `Nummer` it should return the whole string and not throw. An empty `Nummer` should also be harmless.

The loop `For Each Container In CType(Element, bpEleKat.ClassInnerBasis).Children` declares no type. That probably fails under Option Explicit or Strict, or leaves `Container` as Object when it is handed to `FillGridRow`. I'll declare it as `bpEleKat.ClassContainer`. That assumes `Children` of a `ClassInnerBasis` holds only containers; any other child would throw an InvalidCastException, so that needs a look. A test should cover several cases. A text filter should match a number prefix regardless of case. A short-text substring should match. Positions and headings should stay excluded from text hits. The container rows should appear at level 2 under the inner element.